When the firmware version list is empty, for example after a failed fetch, loading firmware data for the selected device crashes instead of showing the usual error dialog. Also, after that error dialog is dismissed, the page still moves on to firmware selection. The user should instead stay on the current page.

Today getFwData indexes App.getStorage().versionList[0] without checking the count. An empty list, which is what a failed version fetch probably leaves behind, throws before the null-item path ever runs. Separately, when item is null the code shows the error dialog and then falls through to OnChangePage(PAGE_ID.SELECT_FIRMWARE) and showPopup(). The existing comment says this runs after the dialog closes because ShowDialog is modal. But moving to firmware selection with no firmware item makes no sense, so I am dropping that comment.

I am guarding the lookup so that an empty list yields a null item. That reuses the existing error dialog rather than adding a second message. After the dialog I return early, so the page change happens only for a valid item. Tests should check both cases. An empty list should show the dialog and leave the page unchanged. A populated list with a valid item should still change the page and show the popup.